Tests that need folders keep setting StructureMaskID to "0" by hand before they log in. The repetition is noisy, and a new test that forgets it behaves differently from its neighbours. Every test login should get the right structure mask by default.

Right now HasAccessFromAclOfUserAndGroups and TransportACLPushesFolderAclDownItsTree each assign m_config.StructureMaskID = "0" before calling SetupStaff and CreateFolder. The other test classes do the same in their login helpers: they build a config from TestRepo.NewConfig, set the mask, then pass it to TestRepo.Login. The setting is really a property of the test repository, not of any single test. Scattering it means a missing line goes unnoticed until a folder gets created under the wrong mask.

I want the "0" default to live once, with the shared test configuration that TestRepo hands out. Then I can drop the per-test assignments here and simplify the helpers elsewhere to a plain TestRepo.Login(). I still need to confirm that m_config in this class is built through TestRepo.NewConfig so it picks up the default. Any test that truly needs another mask can still override the field. A test should pin down that a config from NewConfig, and the one used by a bare Login(), already carries StructureMaskID "0". The folder and ACL tests here should keep passing without setting it themselves.